The clsPanel code still calls the parameterized properties on PTServerDNET.clsPanelType and DBPanelServerDNET.DBe2Segment by their get_-prefixed accessor names. Those properties are now exposed under their plain names, so these call sites no longer match. Panel feature loading and the e2 data-exists check need to call the current names so the project builds and behaves as it did before.

In this part of clsPanel, two calls still use get_-prefixed names. The first is PT.get_panelFeatures(global_feature_debug), inside the block that fills mRecPanelFeatures when it is Nothing. The second is temp_data_segment.get_data_exists(panel_id, e2_field) in the e2Data_exists routine. The other clsPanel partials are switching to plain property calls such as PT.panelFeatures(0), lclsHistory.HistoryRec and db_e2.compressed_E2. That suggests the server classes now expose these as real parameterized properties, so the get_ forms no longer match what they expose. I will rename both calls to panelFeatures and data_exists and pass the same arguments in the same order, so global_feature_debug is still passed through.

One exception is PT.get_PanelType. Another partial moves back to that name, so I should not rename it wholesale. Handling after the panelFeatures call stays as it is: if mRecPanelFeatures is still Nothing, create_compare_e2 is set to 2 and Err.Raise(811) runs. A test should cover two things. First, panel features load without hitting the 811 path. Second, e2Data_exists returns the segment's existence result for a given panel_id and e2_field.